The pretty printer tests cover template layout and source-layout preservation, but nothing checks how indentation and line length behave. Two things should be pinned down. First, the indent operators in a template should set the margin for the lines inside a node, and the margin should return to its old value when that node ends, with both indent operator forms honoured. Second, text that runs past the maximum line length should wrap onto new lines with the words kept in order. Without tests, regressions in either could slip through unnoticed.

The existing tests print through the Mini printer with a fixed Options value. That is enough for layout preservation but not for comparing templates. To exercise indent operators I need a printer built from an arbitrary template string. A small sealed subclass of PrettyPrinter can do this. It takes MiniPrinter.ReadTemplate(template), passes null for the first constructor argument, reports "Mini" as its Language, and leaves SetupContext empty. I would rather do that than add more rules to the shared Mini template, which the other tests depend on. I should still check that PrettyPrinter accepts null there.

For the margin test, a Block template puts each statement on its own line, and the Call template surrounds Args with indent operators. Two variants go in a theory. One uses > and < with an indent of 4 and should give "go\n    alpha\n    beta\nstop". The other uses + and - with an indent of 2 and should give "go\n  alpha\n  beta\nstop". Since "stop" starts at column zero, the test shows the margin is restored after the node. PrettyPrinterOptions.Spaced takes the indent width, so the theory passes a byte through.

The line-length test uses the normal printer with maxLineLength set to 12 and four arguments. I won't pin down exactly where the breaks fall. Instead I assert two things: every line is between 1 and 12 characters long, so there are no empty lines and none too long, and rejoining the words gives "go alpha beta gamma delta stop". A shared Sample helper builds the Block of two Calls from MiniEmit.Ident values.